The CRC-16 helper works, but it is hard to read or review. Its locals have meaningless names such as `num`, `b`, `b2`, `value2` and `array`. The table generator writes the polynomial and the top-bit mask as the decimal values 32768 and 32773, which hides what they are. Several expressions carry casts that add noise and say nothing. I want the class to read clearly, so that someone checking it against a CRC-16 description can follow it. Every checksum and every table entry must stay exactly as it is today.

The class builds a 256-entry `ushort` table once, through `MakeCrcTable`. It walks a byte from 0 until the byte wraps back to 0. For each value it runs a bitwise division with the polynomial, written today as 32773. It then stores the reflected remainder at the reflected index, using `reflect8` and `reflect16`. `ProcessByte` and `ProcessBytes` XOR the running checksum with the input byte to pick a table entry, shift the checksum right by 8, and fold the entry in. The logic is sound. The problem is only how it reads: the names hide intent, and the decimal constants hide the fact that the polynomial is 0x8005 and the mask is the top bit, 0x8000.

I plan a rename with no change in meaning. The loop bound becomes `end`, and the table selector becomes `index`. The reflect results become `result`. In the generator I use `table`, `value`, `remainder` and `bit`, with the loop mask starting at 0x80. I keep the existing comments because they already explain the wrap-around loop and the reflected layout. I considered rewriting the generator to build the reflected table directly, using the reflected polynomial and shifting right. That would remove the reflect helpers, but it changes the algorithm. Then every entry would need to be re-verified, and that is more risk than a readability pass should carry.

Dropping the casts needs care. In `this.m_checksum ^ data[i]` both operands are promoted to int anyway, so the explicit `(int)` casts are redundant. The outer `(byte)` cast stays, because it is the step that truncates to the low byte. Using a `byte` as an array index converts to int implicitly. In `reflect16`, `x >>= 1` on a `ushort` is a compound assignment with an implicit narrowing back to `ushort`, so it matches `(ushort)((int)x >> 1)`. In the generator, `value++` on a byte wraps to 0 just as `(byte)(b + 1)` did, so the do-while still fills all 256 entries. In a checked context both forms would behave alike as well. I should confirm the hex literals: 0x8000 is 32768 and 0x8005 is 32773.

Nothing outside these methods should need to change. The public signatures and the static field initializer keep their names, and `Reset` is untouched. I should still do a quick search to make sure nothing reaches the private helpers by reflection or by name.

A test should pin the behaviour down before and after the edit. It should capture the full table, or the checksums of a few fixed inputs, from the current build and assert that they are identical afterward. The inputs should include an empty span and a single byte. There should also be a case where `ProcessBytes` over a non-zero `startIndex` equals calling `ProcessByte` byte by byte on the same slice.